The test for closing a page checks the IAP shop and then the newcomer gift page in one sequential method. The second half depends on state left by the first: it counts cumulative focus messages and never sets the game state again. If the shop check fails, the gift page is never checked. Each page should be verified on its own, with identical assertions, including the scale reset.

Right now ClosingAPageHidesItOnceTheTransitionEnds opens IAPPage, sets GameState to GAME_LEVEL_PAGE, and clicks "Frame/Buttons/Button-close". It checks that the view stays active until DOTween.CompleteAll, then hides, ends with localScale.x at 1, and produces exactly one GAME_LEVEL_PAGE_ONFOCUS message. After that it reuses the same recorder for NewComerPackagePage and expects a total message count of 2. That gift half leans on the game state set earlier and on the first page having closed cleanly. It also never checks the scale. A failure in the shop half hides whatever the gift page does, and the count of 2 only means something if the first half worked.

I'll make it a theory with InlineData for "IAPPage" and "NewComerPackagePage", so the name picks the page and also feeds View(name). ShowPage is generic, so I'll choose the type with a plain branch on the name. A lookup table would be more machinery than two cases need. Each case then sets the game state itself, clicks close, and checks the same things: still active before CompleteAll, inactive after, scale.x equal to 1, and a single focus message. This probably depends on each test starting from a fresh fixture, the way the other tests here seem to. Nothing outside this test has to change.